The platform pooling script gets its platform pieces from the pool through a helper whose name says it is meant for broken objects. This is misleading, because it is the general way any platform is taken from the pool. The helper should have a name that says what it does, so the spawn code is easy to read and maintain.

In PlatfomPoolingScript, each platform is spawned by calling GetInActivatedObjectForBroken on Track1[platformIdx]. This happens both for the first platform, which is placed at (0, 0, -5), and for later platforms, which are placed at intantiationPosition plus offset. The helper's summary says it returns the first inactive piece from the array passed in, or element 0 when all are active. Nothing in that logic is specific to broken pieces, so the "ForBroken" part of the name is wrong for how it is used here. I'll rename it to GetInActivatedPlatform. I'll leave the body and its fallback to element 0 as they are, because that behaviour is outside this cleanup.

Both call sites in the spawn method need the new name. The method is private by default, so callers are probably limited to this class. Still, before I finish I need to search the project for any other uses of the old name, including SendMessage strings. Because this is a pure rename, the only checks needed are that the project compiles and that platforms still spawn and recycle the same way.